Monkey animations need to say whether they loop. Idle should repeat for as long as the monkey stands still. Detect, attack and die are one-shot actions that should play once and then finish. The monkey's state logic waits for the animation to stop playing before it moves on, for example from astonished to attacking. So an action animation that never ends can leave the monkey stuck. Respawn should restart a looping idle.

Today every call site calls `animation.PlayAnimation(clip)` with only the clip. Whether a clip repeats is therefore decided in one place for all of them, and the caller has no say. The monkey's `Update` relies on this. In one branch it only switches to `MonkeyState.ATTACKING` once `animation.IsPlaying()` returns false, which is probably the branch that waits for the `detect` clip to end. If `detect` looped, that condition would never hold. If `idle` did not loop, the resting monkey would freeze on its last frame. Neither single default suits every clip.

I am making looping an explicit argument at each call, not something attached to each clip or guessed by the animation system. The caller is the one that knows the intent. `idle` is called with true, both in the initial setup and after respawn. `detect`, `attack` (all three sites) and `die` are called with false. The signature change probably lives in the animation component, so every other caller has to be updated too. The monkey bullet, for instance, loops its `monkey_vase` idle. The bullet's flying check now compares against `BulletState.ON`, which means the bullet state enum probably changes in the base bullet code as well. That needs a look.

Tests should pin down three things. An astonished monkey reaches ATTACKING once `detect` finishes. Idle keeps cycling indefinitely, including after a respawn. Die plays once, without restarting, while the explosion is spawned.